In the tech center, leveling up or unlocking a technology can crash when the troop/ship config row for the new tech level is missing. The error gets logged and the code keeps going anyway, so it throws while building the "level up OK" or "can produce" tip. This happens on the quick-up callback and on both production-complete paths. Those paths should still finish refreshing the UI and firing events when the row is absent; only the tip should be skipped. Separately, the cost-building loop for a tech action should not proceed when the player lacks a required item.

Today, `DealTechQuickUpCallBack` looks up `childShip` for the new tech level. When the lookup fails it calls `Debug.LogError` and then passes `childShip.mName` to `CommonTip.PushMsg` anyway. A missing row therefore throws a null reference exception before `EventMgr.FireEvent(EventEnum.OnTechChg)` can refresh the screen. `TechCenterProduceComplete` has the same pattern twice. The level-up branch pushes `TECH_TIP_LVUPOK`, and the `TechOpen` branch pushes `TECH_TIP_CAN_PRODUCE` before it raises `Player.AchievementsEvent`. An exception there would skip the achievement event as well. The comments already in the code admit the hazard.

I'll guard each `PushMsg` call with a null check on `childShip`. One option is to return early after the log, but that would also drop the UI refresh and the achievement event, which don't depend on the troop row at all. Another is a fallback name in the tip, but I don't know of a sensible default string. Skipping only the tip keeps the existing error log as the signal for bad config data. I'll replace the hazard comments with a short note saying the tip is conditional.

The cost loop that reads `costInfo.GetList()` adds money costs to `acmd` but never checks item costs against what the player holds. I'll add a check that returns before building the command when any `eItem` entry has a positive `miValue` and `miType` and `ItemOperate.GetItemNumByItemId` reports fewer than required. Entries with zero value or zero type are not checked. The return sits inside the loop, so any money costs already added to `acmd` for earlier entries are simply discarded along with the command. That should be harmless, because the command is probably only sent after the loop, but I still need to confirm it is not dispatched or queued before then. The shortage produces no message to the player, which matches the silent behaviour elsewhere in the method. Someone may want to add feedback later.

Tests should cover three things. First, the quick-up and both produce-complete paths with a tech level that has no troop row: they must not throw, and `OnTechChg` and the achievement event must still fire. Second, the normal case with a valid row, which must still push the tips. Third, a tech action with an item shortfall, which must not send a command.